Several handlers in CRoleObject use vague local names, which makes the message-parsing code harder to read than it should be. In the activity parsing, `num` is a sub-item count. In the welfare-card pick reply, `num` is a result code. In `GetSkillInfo`, the loop variable is called `temp`. I'd like these locals renamed to say what they hold, with no change in behaviour, so that future edits to these handlers are less error-prone.

Right now the activity handler reads `onTime` and `offTime`, then reads an int32 into `num` and loops `num` times, building an `ActivitySubItem` on each pass. `OnMsgReceivePickWelfareCardBack` reads an int32 into `num` and casts it to `EmPickWelfareResult` for a switch. `GetSkillInfo` walks `currentData.skills` with a loop variable named `temp` and returns the first skill whose `oldSkillID` equals `skillID`. None of these names tells the reader what the value means. That matters most in the VarList parsing, where the order of `index++` reads is the real protocol.

I'll rename them to `subItemCount`, `pickResult` and `skill`. These are purely local identifiers, so nothing outside each method can reference them, and no other file needs to change. I'll leave the read order, the cast, the loop bounds and the equality check exactly as they are. I'm not restructuring anything, such as switching `GetSkillInfo` to LINQ or switching directly on the cast value, because the aim is readability without any risk to behaviour. No new test is strictly needed, since behaviour is unchanged. If tests exist for these handlers, they should still pass untouched.